When a lookup callback reports the first match's name, an item that has no name, or whose name value is null, makes the call fail instead of reporting something. Callers should get an empty string in these cases, the same as for an empty result, so one bad item doesn't break the callback loop.

For each pending callback the loop takes `results[i]`. If the list has entries, it reports index 0 of a count of 1 along with the first item's name, converted by casting `list[0].Name` to object and calling `ToString()`. A missing `Name` makes that call throw a null reference exception. `Name` also seems to be a nullable-style value with an `IsNull` flag, so a null value can slip through and produce whatever its `ToString` gives instead of an empty string. The empty-list branch already reports an empty string, so that is the natural fallback here too.

I'll check for a missing name with `ReferenceEquals(list[0].Name, null)` rather than `==`. A wrapper type like this probably overloads equality, and a null comparison might then mean "null value" rather than "no reference". I'll then check `IsNull`, and only call `ToString()` when both checks pass. The index and count stay 0 and 1. I'll update the comment to match. Tests should cover a missing name, a null-valued name, a normal name, and an empty list.